The warning countdown box touches its own controls from timer threads: it flashes its background colour and closes itself off the UI thread. The box should change colour and close only on its own thread, and a test should catch any cross-thread access instead of letting it pass silently.

Today FormFlicker sets BackColor to red and back several times straight from the calling timer thread, sleeping 60 ms between changes. The tick handler likewise calls CloseDialog(true) directly once m_iWarningMessageDelay reaches zero. WinForms only tolerates this because the cross-thread check is off, so the existing warning-message test passes while the code is wrong. I keep the timer thread doing the sleeps, so the flicker timing stays the same. Each colour change and the close go through ControlInvokeSupport.SafeControlInvoke on the form, rather than marshalling the whole flicker onto the UI thread, which would block it for the full sequence.

In the test I turn on Control.CheckForIllegalCrossThreadCalls before the countdown runs. That makes any remaining direct access from a timer thread throw. I switch it off again in the finally block, next to unchecking chkBoxSettingsWarningMsg, so other tests still run under the default setting. The test should still check that the box counts down and closes, and that the action goes ahead.